The open-to-buy report always starts its "Inventory - Beginning of Month" row at zero, so every later month builds on nothing. Its projected sales also ignore what the store actually sold. The first month's opening inventory should be the stock on hand now, valued at cost in whole dollars. Each month's sales should follow the same month a year earlier, counting both sales and returns. Without these two inputs the open-to-buy figures are not a usable guide for purchasing.

In the open-to-buy build, the beginning-of-month inventory row gets a description, and then Month1 is cast to long without ever being given a value. The starting stock is therefore zero. Further down, temp1 through temp13 are copied from lReceipts and written straight back. The receipts loaded into mReceiptHeader never reach those month totals, so last year's selling pattern plays no part in the projection.

For the opening stock, I want to sum LocationOHQty times Inventory.Cost over every entry in mInvStoreQty, converting both with cConvert.ToDecimal. I keep the existing cast to long so the result is in whole dollars. For sales, I loop over the receipts, keep only ReceiptType 0 and 1 (sales and returns), and add SubTotalAdj into a bucket. The bucket index is (year − startSales.Year) × 12 + month. That puts January of startSales' year in Month 1 and January of the following year in Month 13. A switch over the thirteen temps fits the existing one-variable-per-month layout better than restructuring lReceipts into an array.

Some edge cases need care. Receipts whose index falls outside 1–13 are simply dropped. The index uses the calendar month, not an offset from startSales.Month, so it is only right if startSales falls in January; that still needs a look. ReceiptDateTime.Value throws on a null date. Returns probably carry a negative SubTotalAdj, so they net against sales. A test should pin the truncated inventory total, a January receipt landing in Month 1 and the next January in Month 13, other receipt types being ignored, and out-of-range dates being skipped.